The view model that reads settings back from the sensor no longer builds. The floating-blanking type name is now ambiguous in this file, and the parameter-check call no longer matches its method's signature. The read flow should compile again and behave as before: it should still compare the stored floating-blanking data with the device's, and still show the discard prompt on any mismatch.

During a device read, the code loops over DiConnectCntAct channels. For each one it builds a CFltBlanking, refreshes it from CIFUData.DstrFltBlanking0[i], and compares it with the stored flags and beam counts. It then shows the Msg_Delete_Edit_Data prompt when CheckParameter(DclAppInfo.DiConnection, false) fails or bDifferentFlg is set, and Cancel stops the read.

Two things break that now. The first is the unqualified CFltBlanking, which probably collides with another type of the same name reachable through this file's usings. I will write it as Common.Data.CFltBlanking, the same fix the chart view uses, rather than an alias. While I'm here I'll drop the Ribbon.Controls, Ribbon.Primitives and System.Xml usings, which I expect are unused and only widen the name space. The second is that cfrmSettingParameterLoadInfo.CheckParameter now takes a third argument. I plan to pass 0. Before I do, I still need to confirm what that argument selects, so that 0 keeps the old comparison for this read path instead of quietly narrowing it.

A test should pin down three things. A read whose parameters and blanking data both match raises no prompt. A mismatch in either one raises the prompt. Cancel leaves the device untouched.